The note-creation code and the note's display-flag properties still refer to the old BelviZa data context and utility classes. The project now uses the OnBase naming for these shared helpers, so these references need to follow it for the code to build and stay consistent. Note behaviour itself should not change.

The method that creates a new note persists and submits it through BelviZaDataContext.Current twice, first as Unchanged and then as New. The default-text context reads CurrentUser from the same context. In the companion file, the DisplayOnAllPages and DisplayOnAllRevisions getters call BelviZaUtility.IsFlagSet on NoteType.DisplayFlags. The shared classes are probably now named OnBaseDataContext and OnBaseUtility, so these call sites have to move to the new names. I am only swapping the class names. The members stay the same: Current, Persist, SubmitChanges, CurrentUser and IsFlagSet.

I am deliberately not touching the persist sequence or its comment in this step. Mixing a behaviour change into a rename would make both harder to review. I still need to search the whole project for any remaining BelviZa references so nothing is left on the old names. A build is the main check. Any existing note-creation tests that cover the generated LocalID and the display-flag getters should keep passing as before.